On the page that sends the router SSID and password to the CO2 sensor, several problems make the setup flow unreliable. The network-change handlers are attached when the page is built and never released, so they keep reacting after the user has left the page. If anything throws while connecting the sensor to the router, the error text appears but the busy indicator keeps spinning and the user gets no clear error. And if posting the sensor settings fails, the registration is still reported as successful. Each failure should stop the progress display, show an error, and be reported as a failure.

Right now the constructor subscribes OnNetworkConnectivityChanged to Connectivity.ConnectivityChanged and NetworkChange_NetworkAddressChanged to NetworkChange.NetworkAddressChanged, and nothing in the class unsubscribes. Both are static events, so the page stays referenced after navigation and its handlers still fire on network changes. In the connect routine, the catch around the whole sequence starting with WFEVS.InitializeAirmil2wSensor only writes e.Message into IndicatorText. The indicator is never stopped and no dialog appears. In the sensor detection routine, after the retry loop up to DETECT_SENSOR_RETRY_COUNT, a non-empty sensorVersion leads to posting the settings. The catch around that post is empty, so sensorVersion stays non-empty and the caller takes it as success.

For the handlers, I will tie the subscription to the page lifetime with OnAppearing and OnDisappearing. I can leave the constructor subscription in place as long as OnAppearing first removes both handlers and then adds them again. Removing a delegate that is not attached does nothing, so the remove-then-add pair always leaves exactly one subscription, whether or not the constructor already added one and however many times the page appears. A tracking flag would do the same job with more state. OnDisappearing removes both handlers before calling base. The other pages get the same lifecycle pattern, so the approach is consistent across the flow.

For the connect failure, the catch keeps writing the message to IndicatorText, then calls StopIndicator and awaits DisplayAlert with STR_ERR, STR_UNEXPECTED_ERROR and STR_OK. For the settings post, the catch sets sensorVersion to an empty string, so the result looks the same as a sensor that never answered. I still need to check that the caller handles an empty version as a failed registration and does not move on. I also want to confirm that after the new alert the page is left in a usable state, for example that its buttons are enabled again.

Tests should cover these points. Showing the page, leaving it and coming back should give exactly one invocation per network change. After the page is left, a network change should not reach its handlers. An exception from InitializeAirmil2wSensor should stop the indicator and show the unexpected-error alert. A failure while posting the sensor settings should return an empty version, so the caller reports that registration failed.